Decoding zip-compressed channel data gives corrupted pixels in some files. Rows can come back partly empty when the decompressor returns fewer bytes than asked for. Multi-byte samples without prediction keep the wrong byte order. Predicted 32-bit rows come out scrambled. All of these paths should produce correct pixel values, matching what the file's producer wrote.

Today each row is filled with one `inflateStream.Read(span)` call, and its return value is ignored. A deflate stream may return fewer bytes than requested even though more data follows, so the rest of the row stays stale or zero and later rows shift. I'll loop until the span is full or the stream returns nothing. In the other non-predicted path, `ReadAtLeast` with `throwOnEndOfStream: false` does the same job in one call, so truncated input still degrades rather than throws. In the first non-predicted path, the row is read but never passed to `ReverseEndianness(span, Header.Depth)`, although the predicted path does make that call. I'll add it so multi-byte depths are reordered the same way in both.

In the predicted path, after the running-sum delta decode, the row holds its bytes grouped by plane: every sample's first byte, then every second byte, and so on. I'll copy the span and interleave it back, sending `planes[b * width + i]` to `span[i * 4 + b]`, before the endianness swap. This assumes 4 bytes per sample, which fits 32-bit depth. I should check that this branch really only runs for that depth. Tests should pin down rows delivered in short chunks, 16-bit rows without prediction, and a known 32-bit predicted row.